The daily world refresh, whether from the four o'clock countdown or the tester panel's refresh button, shows its loading screen but does nothing. The world is never refreshed and nothing is saved afterward. It should regenerate scene items and persist the new day, so progress survives a reload.

The refresh entry point sets is_refresh, calls UIShamLoadingDirector.mInstance.Active(), and then sets curloadingEventType to refresh. The comment says whatever reads the event type must not run inside Active. The loading sequence probably calls back into WaitForSeconds later, but that method is empty, so nothing happens after the sham loading screen. refreshEvent is never called and WaitForSeconds_Appoint, which waits for final completion, is never started. I will fill WaitForSeconds so it calls refreshEvent and then starts the WaitForSeconds_Appoint coroutine. I won't move that work into the entry point, because the event type is only set after Active and the refresh has to wait for the loading flow. Saving also has to happen, so I will set IsSave to true on the loading director before Active. I still need to check how that flag is consumed and that it doesn't stay set for later, unrelated loadings.

Tests should cover both paths. The night countdown should reach survival day 1, with a saved system time starting at "4:" and the refreshed-world message shown. The tester panel refresh should change sceneItemDataSave_1.dat compared with a run that does no refresh, while items given through the panel remain in the bag.